A caption's duration comes out wrong when there is a following caption. The check that decides whether the next caption begins past the end of the parent media compares a frame number against a duration in time units. The check should compare values in the same unit, so that caption durations come out correct.

In CaptionProvider, the duration calculation checks whether nextCaption is null or whether nextCaption.StartFrame exceeds parentMedia.MediaTimeDetails.Duration. If so, it returns the media duration minus the caption's start converted with TimeHelper.FrameToTimeUnits. StartFrame is a frame count, but Duration is in time units, and the existing comment even admits the mismatch. So the condition is true or false depending on the frame rate rather than on where the next caption really sits. Captions may then get a duration that ignores the next caption, or one that runs past the media's end.

The fix is to put nextCaption.StartFrame through FrameToTimeUnits with _projectRatesProvider.DurationPerFrame before comparing, the same conversion the return statement already uses for startFrame. I could instead convert Duration into frames, but that adds rounding, and the rest of the expression already works in time units. I also need to update the comment.

A test should set up a next caption whose raw frame number and converted time fall on opposite sides of the duration. Then the branch outcome depends only on the converted time. A next caption starting exactly at the duration still takes the other path, because the comparison stays strict.